The company name a player types into their profile is only drawn on a standalone sign in the text-decal test scene. No machine or home base in the actual game shows it. Players should see their own company name on the cabs of their machines and at the home base. When they quit a job, switch to another profile and start a job again, the machines should show the new name, not the old one. The existing test only covers the test scene, so it should check the excavator that a mission really builds.

Today `TextDecals` builds one `Font` whose material uses the `fonts/decal_font` atlas. It hands that font to two top-level boards, `CompanySign` and `DoorDecal`, through a private `TextDecal(name, font, type, text)`. Nothing in the machine builder or in `HomeBase` creates a decal. So the `CompanyName` text type only ever renders in that one scene. The test loads `TextDecals`, overwrites the loaded atlas with marks in place, runs a frame, and reads the letters back from the rendered texture.

To put the name on real objects, `TextDecal` has to be callable from other builders and has to accept a parent. I'll make it public with a `GameObject parent` first and create the board through `Build.Child(parent, name)`. The machine builder can then attach a `CompanyName` decal to the cab after `Fittings`, and `HomeBase` can add a `CompanySign`. I'm passing null there as `TextDecals` does, which I expect `Build.Child` to treat as a root object; that's worth a check. Sharing one font would need every caller to thread it through, and machines are built in many places. So each decal builds its own `Font` and material, still pointing at `Resources.Load<Texture2D>("fonts/decal_font")` with 10x10 cells. The atlas texture itself is probably shared through the resource load, so the extra fonts only cost small material objects.

That changes how the test can mark the atlas. Decals are now built during mission setup, and the test can't reach in after a scene load and before the first draw. Instead I'll build the marked 64x64 atlas up front and register it with `Engine.RegisterResource("fonts/decal_font", ...)`, so every decal that loads the font gets the marked texture. The cell count is fixed at 10 in the helper to match `fontCountX`/`fontCountY`. `DrawnText` becomes a pure read of `renderer.material.mainTexture` by path, with no scene loading or frame stepping of its own. The commands that start the job have to let the decal render before the read.

The key edge case is switching profiles. The decal has to pick up the current profile's name when the machine is built, not keep a stale one. So the test plays a full round trip: start `World_S/MISSION_S1` as "Acme Digging" and read `XSmall_Excavator_Root/Excavator/Cab/CompanyName`. Then press Escape, quit the job, confirm, quit from the level map, create profile 2 as "Big Holes", restart the same mission, and read the cab again. A `UI` constant for the `UI Root/Camera/` prefix keeps those click paths readable.

`DoorDecal` still comes only from the `TextDecals` scene, so the test loads that scene with a frame afterwards and checks it still reads "NO ENTRY". This confirms custom text survives the per-decal font. The test should also assert `Engine.Errors` stays empty. That catches missing-parent or resource problems across the quit-and-restart flow. I'll rename the test to say that machines carry the loaded profile's company name.